Every connection class uses its own spelling for connection state: Closed/Opening/Open in the serial port, connFailed/connConnected/connIdle/connClosed in the socket client, E_OPEN, DISCONNECTED/CONNECTED/UNAVAILABLE in the hub code. We want one consistent set of state names everywhere, so callers can compare states and handle them the same way.

The serial port class starts m_Connected as Closed, reports Opening before it runs SerialPortFixer on the port, and reports Closed just before it flushes and closes BaseStream. The socket client, the hub connections and the NshApi client each use a different spelling for the same ideas. That means code which checks one transport's state cannot simply be reused for another. I am creating a single ConnectionStatus enum in Ixmebex.Communication with the values Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable, and moving every user onto it. I am not adding a separate Closed value. For the serial port, Closed maps to Disconnected and Opening maps to Connecting.

The callers all need updating together. That includes NshApi's test for the Open state, the E_OPEN and CONNECTED checks in the hub Write methods, and the byte encoding in GetConnection, which must still map 1 to Unavailable and 2 to Connected. The socket's connIdle and connClosed both become Disconnected. Broken is probably unused for now. A test should check that a serial port reports Connecting and then Disconnected across open and close, and that the byte mapping round-trips.